The plug-in sources still import the old LibModel and HyperCube namespaces and use the old node-type constant for container documents. The framework has been reorganised into the SOLLALIX namespaces, so the DocDeploy document class and its sibling plug-in documents must build against the new API.

DocDeploy imports only System, LibModel and HyperCube. Its constructor passes c_doc and sollalix_NodeType.ntContainer to the base class, and it sets up the feature section so that AddFeature can use it at any time. Under the reorganised framework those namespaces and that enum member are gone. I plan to replace the two old imports with the standard set of SOLLALIX Model_* and Cube_* namespaces plus Axis_Core. The other plug-in files probably get the same block, which keeps them alike. I would not try to work out which namespaces each file actually uses. The constructor then passes sollalix_NodeType.XmlNodeName in place of ntContainer, which is the mapping DocAppCheck and DocTranslate also get.

Everything else in DocDeploy, including atFileId and the early creation of the feature section, stays as it is. I still need to check that XmlNodeName really means a container node and not just a named element, because a wrong mapping would compile cleanly and still change how the document serialises. A test should build a DocDeploy, add a feature, and compare the XML it produces with the old output.